Each Calculate adds a full new report after the previous one in the results window instead of replacing it. After an Excel export, View Results likewise shows the export's report with another appended. Saving the results also overwrites the study's own file name with the path of the saved results file. I want each run, view or export to show or write exactly one report of the current inputs, and saving to leave the study's name alone.

When CalcExists is set, the results window's load builds its report by appending to RText and never clears it first. Every Calculate therefore stacks another copy after the earlier one. The report builder in the Results module works the same way, so an export followed by View Results shows two studies. The fix is to empty RText at the start of the build, both here and in the Results builder. I am not adding a guard that skips rebuilding when a report already exists. With a guard, View Results after changed inputs would show stale numbers. A reset means the window always reflects the current globals, once.

The save handler assigns the dialog's path to the global FileName, which holds the study's file. I keep that path local and move the writing into a small Friend routine that takes the path as a parameter. This keeps the global untouched and lets a test write to a chosen file without driving the dialog. On Error GoTo Ender stays in the click handler. An error inside the called routine propagates back to the caller, where that handler catches it. So a cancelled dialog, which leaves an empty name, still makes the StreamWriter constructor throw, and nothing is written. The unused Courier font moves along unchanged.

Tests should pin down several things. Calculating, doubling an LTO count and calculating again should double the Narrow Body figure, with "Study Name = " appearing exactly once. View Results should repeat the same text. The written file should equal RText plus one newline. Two exports followed by a view should each show a single report containing the later year count.